Across the Borland.Vcl sources, many getters and small methods store a value in a throwaway local and then return that local on the next line. The pattern adds noise and makes simple accessors harder to read. I want these accessors to return their value directly, with no change in behavior, so the code is cleaner and easier to maintain.

In this file, CreateFlatList, the count method, GetUpdated and the getters for Updated, FLocked and FDataSet all follow the same pattern. Each assigns a field read, a method call, a base call or an Activator.CreateInstance result to a local such as obj, count, fUpdated, b, fLocked or fDataSet, then returns it. None of those locals is used again. The same pattern appears in the thread, data link, field and dataset designer sources, so I am cleaning them up together. The fix is simply to return the expression, which keeps the same evaluation order and return type.

I am deliberately not turning these into expression-bodied members or auto-properties. That would be a larger structural change, and the backing fields, setters and attributes such as MethodImpl(Synchronized) and Browsable must stay where they are. Setters and the Update() call before base.GetCount() stay untouched. No new test is needed. The existing tests just need to pass unchanged, which shows behavior is preserved.